The typed DataSet and web-service proxy classes in ProjectTaskDriver carry many members that nothing in the driver uses. In the Calendars table these are row counting, indexing, creating and adding rows, and the null checks on CAL_UID and CAL_NAME. This dead surface makes the generated classes harder to read and maintain. Trim each class down to what the driver actually needs.

The Calendars typed table in the ProjectServiceCalendar namespace exposes a Count property, an int indexer returning CalendarsRow, NewCalendarsRow and AddCalendarsRow. CalendarsRow also has IsCAL_UIDNull and IsCAL_NAMENull beside its CAL_UID and CAL_NAME accessors. I am removing the unused members across all the generated proxy files: CustomFields, Project and Task rows, and the Result properties on the event args classes. Calendars should follow the same rule. I keep the column setup, NewRowFromBuilder and the CAL_UID and CAL_NAME properties, because rows still have to be built and read.

Before deleting anything I need to search the whole project for callers of each member. If someone counts calendars or indexes into the table, Rows.Count or Rows[i] on the base DataTable still work, so any such caller can switch to those. Callers of the null checks are the riskier case. Without those checks, reading a DBNull through the typed getter probably throws, so any caller that relies on them needs a careful look. There is no new behaviour to test. The check is a clean build, and if it can be run, a run that loads calendars and reads UIDs and names as before.